The fiducial match requests can report a stale result. If the snapshot image is missing, the fast match, full match and find requests should each say that no mark was found and should not leave whatever capture state the last successful request set. Also, when several rotated templates are in use, a mark well off the centre of the snapshot should be rejected by every rotation. A wrong "found" here would register the job against a mark that was never seen.

The existing test drives FastMatchFiducialOffsetRequest up to HIGH_FOUND with an offset of (40, 30), then writes a blank white snapshot and expects NOT_FOUND. Nothing covers the case where snapshot.bmp is missing. I suspect the request methods probably bail out early when the file is absent and leave FidCaptureState as it was, so a HIGH_FOUND from the previous call survives. Each of FastMatchFiducialOffsetRequest, MatchFiducialOffsetRequest and FindFiducialOffsetRequest needs a look, so that a missing snapshot explicitly sets NOT_FOUND, and so that FindFiducialOffsetRequest also returns false.

The second gap is the rotated-template path. With RegistrationTemplateDefs.MultipleRotTemplates set, FindFiducialOffsetRequest tries each rotation. I want to make sure it does not accept a mark just because one rotation correlates well, even when the mark lies 25 pixels from the centre. Whatever distance limit the single-template path applies should probably apply to every rotated template too. I still have to check that in the search code rather than assume it.

The tests should set up a success state first and then show that it is overwritten. So I delete the snapshot straight after the HIGH_FOUND assertion, call all three requests, and assert NOT_FOUND after each one, plus a false return from FindFiducialOffsetRequest. For rotation, I run it after the case that ends at HIGH_FOUND with AngleOfRotation 0.25. I use a 120 by 100 snapshot with the mark at (35, 45) and a 30 by 30 fiducial3-0.bmp template centred on its mark, then assert NOT_FOUND.